The presentation code that reacts to army go-to actions (waiting while an action runs, handling finished actions, switching to the target after a prepared battle) refers to the action status by its bare name. That name is now ambiguous or points at the wrong type, so the code no longer builds cleanly. The army go-to checks need to keep comparing against the interop action status, with no change in behaviour.

In this file, three places compare `ArmyGoToActionInfo.ActionStatus` to the unqualified `ActionStatus`. The snapshot check returns early on `Running` when `goToActionInfoIndex > 0`. `HandleFinishedGoToActionIFN` bails out unless the status is `Finished`. The entity-change path fires when the action type is `PrepareBattle` and the status is `Finished`. The field itself is the interop enum. Now another `ActionStatus` is probably reachable from `Cyrotor.Mercury.Presentation`, so the bare name either fails to resolve or binds to the wrong type. The fix is to write `Interop.ActionStatus` for both the local variable and the enum members. That makes the comparisons match the field's real type.

I could add a using alias at the top of the file instead. But that would quietly change what `ActionStatus` means for any other code in the file that might want the other type. Qualifying at each use is local and clear to readers. Renaming the clashing type is outside this task. Another presentation file does the same comparison against `Active` and `Pending` in its attack-action checks, so it needs the same qualification. I should search the project for any other bare uses. Nothing beyond the type name should change. A test should confirm the project compiles, and that a running action still returns early, a finished one is still handled, and a finished PrepareBattle still changes the entity to `ActionTarget`.